The test of the movement tab assumes that tab's list holds exactly one entry, 御风术, listed first. The list really holds every gongti and gongfa of the movement kind, type 2, so the test breaks whenever the config has more than one. It should check against the config instead.

Right now the test clicks obj_nbtn_tit_1, waits until obj_grid1 has exactly one child, and then checks that the first obj_label_name reads 御风术. That hardcodes the idea that only one movement entry exists. The tab lists every gongti in gtDic with type == 2 together with every skill in skillDic with gfType == 2. With more than one of those in the config, RunUntil never reaches a count of 1. Even if the count worked out, the first label would depend on sort order. The other file's new jade ten-draw test likely reads the same config, so I'd rather not edit config data to make this test fit.

My plan is to take ConfigModel from the model and work out the expected count as the sum of those two filtered counts, then wait for obj_grid1 to have that many children. The name check becomes a Contains over all label texts, so order no longer matters. The alpha checks on the two scroll panels stay the same, and they still confirm the divine list is hidden. One edge case is a config with no type-2 entries. Then the expected count is zero, the wait passes at once, and Contains fails, which is the right outcome.